The text scene dump in Host describes each GameObject by its name, position and any text or sprite name. Objects drawn with a LineRenderer show nothing beyond that, so a dump cannot tell whether lines are drawn, or drawn correctly. The dump should also report where a line runs.

Right now each dumped object gets a label from a Text or TextMesh, or, if that is empty, from the name of the sprite on a SpriteRenderer or Image. A GameObject that only carries a LineRenderer ends up with no label. Its line geometry never appears in the output that tests and debugging depend on. I will make the LineRenderer a last fallback, used only when `shown` is still empty. Its points are joined with ";" and each point is written as x and y with up to two decimals under CultureInfo.InvariantCulture. That matches how positions are already formatted, so a dump reads the same on any machine locale.

Z is dropped because the dump is 2D. The output goes through the same newline escaping as other labels. A LineRenderer with positionCount zero produces an empty string, which is then not appended. Enumerable must be in scope.

Tests now check button layout over several button counts. It is probably worth pinning down line output in a dump later.